The e-invoice report has no lightweight way to pull a customer's contact details (phone numbers and email) from the existing Customers table. Reports need these fields to identify and reach the customer behind each invoice, without loading the full customer model.

The customer model already in this file carries many ignored helper properties, such as ShipCustomerInfo and ShipCustomerStr. For the e-invoice report I only need the key and the contact columns. So I am adding a small read-only class mapped onto the same "Customers" table. I set DisableSyncStructure so FreeSql never tries to alter that table from this partial view. The physical column names differ from what the report wants. Phone becomes PhoneNumber and TelPhone becomes MobilePhone, so those properties carry explicit Name mappings. HomePhone and Email keep their own names.

CustomerID stays the primary key with length 128, and I should check that this matches the full entity. A mismatch would matter if structure sync ever runs on the main class. The report code that joins orders to this class, probably through CustomerID, still needs wiring. A test should confirm that querying CustomerLite reads Phone and TelPhone into the renamed properties. It should also confirm that no schema change is issued.